The menu scripts no longer compile. `QuantumMoves` has stopped being a namespace and is now a class holding the game's shared objects: the main loop, the level manager, the menus, the frame and the in-game GUI. This menu script still reaches these as namespace members. It needs to work against the new shape so that continuing, starting levels and skipping to "Bring Home Water" from the main menu keep working.

Right now the menu script imports `QuantumMoves` as a namespace. It then calls `MainLoop.ActivateQFrame`, `LevelManager.StartLevel` and `LevelManager.levels` as if those were types inside it. `QuantumMoves` is now a class, and the other scripts reach its members as `QuantumMoves.LevelManager`, `QuantumMoves.MainMenu` and so on. So a plain `using QuantumMoves;` is a compile error and has to become `using static QuantumMoves;`. Even with the static import, a bare `LevelManager` or `MainLoop` could bind to the type of that name rather than to the shared instance on `QuantumMoves`. Members like `StartLevel` and `levels` then probably wouldn't resolve as intended. To avoid that ambiguity, I qualify those calls explicitly. `MainMenu.main` and `MainMenu.ActivateMenu` stay unqualified and rely on the static import; that still needs a look.

Behaviour must not change. `ActivateMenu(null)` still activates the frame and hides the menus. The continue path starts the level stored under `CURRENT_LEVEL` with the two-argument `StartLevel(level, 0)`. `SkipToBringHomeWater` still hides the menus first and starts nothing if no level is named "Bring Home Water". The same migration has to happen in the other scripts that imported the namespace or its old sub-namespaces. A test should check these three paths: continuing starts the saved level, the skip finds the named level, and a null target activates the frame.